Two problems in the main play scene. First, most of the game's state is lost when the scene reloads. Player HP, the generator, the companion's food and water, the companion's condition, the inventory and the pockets all come back at their defaults. Gold spent in the store is also not kept. Second, the companion never gets hungry or thirsty, so it only falls if something sets that state from outside. I want all of this state to survive a reload. I also want the companion to use up food and water over time and fall when either runs out. Reviving should then be the way back.

Right now Start restores gold, dia, player level, machine levels and cart state through `load`, but nothing restores HP, generator, `zombie_food`, `zombie_water`, `zombie_stats[0]`, or the inventory and pocket slots. Gold is saved only inside `check_moneyData`. `Updategold` only refreshes the text, so any path that changes gold and calls just `Updategold`, like a store purchase, probably never writes the new value. On the companion side, Update handles fever, attack and zombie change timers. None of them touch food or water, and the fallen state (stage 7) is only reachable by setting it directly.

For persistence, I'd rather put the writes in the existing display refresh methods than go hunting for every place that mutates state. `check_PlayerhelthData`, `check_zombie_stats`, `check_inven` and `check_pocket` are what callers already run after changing the matching data. So saving there covers every mutation path that already refreshes the UI. I'll move the gold save into `Updategold` itself, because `check_moneyData` calls it anyway and the store path calls it alone. Each method calls `SecurityPlayerPrefs.Save` after its writes so a crash doesn't lose the write. Keys are indexed per slot, like `inven_item` plus i, which mirrors the existing `machine_item0_` plus i pattern. `check_pocket` currently uses a foreach and needs an index for its keys, so it becomes a for loop. On load I assign through a local `slot` variable. That only works if `inven_stats.inven` and `inven_stats.pocket` are classes rather than structs, which I still need to confirm.

For hunger, a single `hunger_time` field, defaulting to 6 seconds, drives one accumulator. Each tick takes one food and one water. Subtracting `hunger_time` instead of zeroing keeps the leftover time, though a very long frame still yields only one tick. That's fine at normal frame rates. After each tick I call `check_PlayerhelthData` so the UI and saved values follow. If either value is at or below zero, the companion becomes stage 7, `check_zombie_stats` runs, `btn_feed` is hidden and `btn_revive` is shown. The whole block is skipped while the stage is 7, so a fallen companion doesn't keep draining toward negative numbers. That also means the values freeze at whatever they were when it fell.

There are edge cases. Because of the `<=` check, food or water that loads at zero or less falls on the first tick rather than immediately. The per-tick save means a disk write every few seconds, which seems acceptable for PlayerPrefs. Feeding while fallen should still be refused by the existing feed logic. Reviving must bring food and water back above zero, or the companion falls again one tick later. I need to check what the revive path sets.

Tests must change too. The start-and-load test should play a little first, buying from the store, taking a hit and breaking an object. Then it reloads the scene and checks that gold, HP, inventory and pocket arrays, visibility and weight all match. The feeding test no longer needs to force stage 7. A new test should shrink `hunger_time` and set water low. It should then assert that the companion shows "fallen" with revive shown and feed hidden, that food and water stop changing afterwards, and that feeding is refused with "Your master has fallen." before a revive restores it.

The test scene data may need an object that drops the specific items an existing trade test uses, since that test may now break objects instead of filling slots directly. The host's object dump helper may also need to print more of the engine components' own properties for debugging these checks.